Validating a user agent does not work as it should. Calling Save with the validation action does not reload the stored record, mark it validated and save it as an update; that happens only for the show-data action. Validation should reach that path so the validation state is stored correctly.

In UserAgentLayer.Save, the branch that reloads the record with GetOne, sets MW_Validation to 2 and switches Action to Update runs only when Action is ObjectControl.ShowData. A caller that passes ObjectControl.valid misses that branch. It first goes through the FirstName/LastName lookup from PersonelAgents, then goes on with an action the rest of the save probably does not expect. ShowData is a display action and should not trigger a stored change. The branch should key on valid. I am not keeping both actions, because that would leave ShowData able to change validation.

The FirstName guard uses the same action, so it has to change too. Otherwise a validation call would fill names just before GetOne replaces PropertyObject. Any existing callers that pass ShowData to validate still need a look. A test should check that Save(valid) leaves MW_Validation at 2, saves as an update from the reloaded record, and skips the name lookup. It should also check that ShowData no longer sets MW_Validation to 2.